Editing a horizontal-width line in this form is fragile. If the edited values fail validation, the original entry is already gone and the user loses it. The line list also fails to build when a line number is not a whole number that fits a small integer. Block names come out wrong whenever the Blocks folder path is not exactly the length the code assumes. Child keys are found only when the parent key is four characters long. I want edits that keep the original entry until they succeed, and lists and keys that work for any valid value or path.

The edit handler calls DeleteSelectedNodeByKey first and runs HorWidthPtNameValidation(false) afterwards. The comment says this order exists so the entry's own line number does not count as a duplicate. The side effect is that any validation failure returns with the old entry already deleted. The fix is to validate before deleting. I call HorWidthPtNameValidation(true), which I expect leaves out the line-number duplicate test; I still need to confirm what that argument does. I then do my own duplicate check against DwgDetails.GetListType(mTypeNo). It skips the entry whose EntKey matches TV.SelectedNode.Name, limits itself to keys starting with "102" as the rest of the form does, and shows "Line No Already Used" on a match. The delete only happens once every check passes. Doing it this way means I don't have to temporarily remove and restore the entry.

The list builder sorts the "102" entries by Convert.ToInt16(p.V1). Any line number that is fractional or outside the Int16 range throws, and the whole list fails to build. Switching to Convert.ToDouble accepts those values and still orders integers correctly. V1 still has to be numeric, so a test should cover decimal and large line numbers as well as plain integers in the expected order. I am keeping the sort numeric rather than making it a string sort, because a string sort would put "10" before "2".

Block loading builds Folder from CQBVar.Path.Drive plus "Blocks" but strips every entry with Substring(22). That only gives bare file names when Folder plus its separator is exactly 22 characters. A different drive path yields truncated or padded names, or throws if an entry's full path is shorter than 22 characters. Both loops get Substring(Folder.Length + 1), so the cut follows the real folder. I also move the GetFileSystemEntries call after "None" is added, so index 0 is the fallback before anything touches the file system. The one-dot filter is left as it is. Tests should use folders of different path lengths and check that names like "arrow.dxf" come through intact and that "arrow.v2.dxf" is still skipped.

The child-key search compares Convert.ToString(EntKey).Substring(0, 4) with the parent key. That only matches when ParentEntKey is four digits, and it throws on any key shorter than four characters. StartsWith with StringComparison.Ordinal works for any parent length without throwing on short keys. The ChildEntKey comparison that picks the highest key stays as it is.

I still need to check the callers of HorWidthPtNameValidation to confirm that true really does skip the line-number duplicate check. If it doesn't, my added check is redundant, or worse, it conflicts with the edited entry's own line. A test for the edit path should confirm three things: a failed validation leaves the original node and data in place, re-saving with an unchanged line number succeeds, and taking another entry's line number is rejected.